Derived message and BLOB receivers create their handler lists, but nothing tells the native relay to call back into them. Messages and BLOBs that arrive from the BUS never reach subscribed handlers. Each derived receiver should have its payloads dispatched to its handlers as soon as it is constructed.

Each derived receiver's initialisation sets up `_OnMessage` or `_OnBLOB` as an empty handler list and marks itself created. The base constructors in `BusReceiverBase` and `BlobReceiverBase` build the relay with only the heartbeat and server-state callbacks. So the relay has no message or BLOB delegate, and incoming payloads have nowhere to go. The base now exposes `SetMessageRelay`, which hands a delegate to `m_Relay->SetMessageDelegate`. I call it with `OnMessageRelay` right after each `_OnMessage` list is created. I call the BLOB counterpart, `SetBLOBRelay`, with `OnBLOBRelay` where `_OnBLOB` is created. I do this in the derived init rather than in the base constructor because the dispatch method belongs to the derived class and knows its own handler list.

The call goes inside the try, before `created = true`. A failure there should leave the object not created. Because the base constructor runs first, `m_Relay` is already allocated by then. All four message inits and the BLOB init need the call. Any other derived receiver should probably be checked for the same gap. A test should confirm that a message or BLOB sent to the source ID reaches a subscribed handler.